The world generators each hard-code the city grid and chunk dimensions as bare numbers (40, 8, 80) in block placement and tree scattering. Venice already uses a named pitch. The goal is one set of shared grid dimensions, so a layout change can't leave the worlds disagreeing.

In BayWorld, each city block's origin is `gx * 40f + 8f`, which is the block pitch plus the street width. The tree scatter picks positions as `cx * 80f + rng.NextSingle() * 80f`, which assumes the chunk is 80 units wide. HarborWorld and EgyptWorld repeat the same literals. VeniceWorld already multiplies by `BlockPitch`, but it still adds a raw 8. If anyone changes the grid, these copies drift apart silently. I'll swap the literals for `BlockPitch`, `StreetWidth` and `ChunkSize`, which are probably defined once on the `World` base, across all four worlds. Doing it in every world together keeps the shared definition the single source.

Values must stay 40, 8 and 80 so seeds produce identical layouts. That needs checking, along with the float/int mix: Harbor's int arithmetic becomes whatever type the constants have. The `+ 16` and `+ 32` block-interior offsets stay literal for now. A test should generate a fixed seed's chunks before and after and assert identical building and tree positions.